The marker model carries state that nothing uses. Every marker stores a maximum scale, a second "romb" colour and scaling, pulse and blink flags, and the constructors copy these values around. This makes the model harder to read and suggests behaviour that does not exist. The same kind of unused state is being trimmed elsewhere in the codebase. The marker should keep only what is actually used: id, icon, position, colour, scale, click action and the other settable fields. Existing callers must keep compiling.

Today the fullest public constructor of Marker assigns Uid, Icon, Position, MaxScale, Color, RombColor, IsScaling, IsPulse, IsBlink and OnClick, and the other overloads chain into it. The one without colours passes Color.white for both colours. The two overloads that take a scale pass placeholder flags through and then set Scale. MaxScale, RombColor, IsScaling, IsPulse and IsBlink are get-only properties that are probably never read anywhere. Before I delete them I need to check every reference. The compiler will flag any reader I miss.

I do not want to change the four public constructor signatures. Markers are built from several places, and reshaping every call site would make this cleanup much riskier. So the public overloads keep their parameter lists but ignore the dead arguments. They all chain into one private constructor that sets only Uid, Icon, Position, Color and OnClick. I considered keeping the existing full constructor as the shared target, but then it would still take arguments that go nowhere. A small private constructor makes it clear which values are really kept.

The edge cases are the defaults. The overload without colours must still give Color.white. The two overloads that take a scale must still assign Scale after chaining. The others must leave Scale at its default of 1f. Position, MarkerType and NewRomb stay settable as they are now. A test should build a marker through each public overload and check Uid, Icon, Position, Color, Scale and OnClick. The colour-less overload should yield white, and the non-scale overloads should yield a Scale of 1f.